The server misbehaves when hosted on Mono. Reading the caller's identity crashes for connections whose binding carries no security, because Mono throws where .NET returns null. The host also has no way to follow how many clients are connected or to reach the shared data pool. Unsecured clients on Mono should fall back to the process identity, and the host should be told whenever a client connects.

Right now the identity helper starts from WindowsIdentity.GetCurrent() and switches to ctx.ServiceSecurityContext.PrimaryIdentity when that context exists. On .NET an unsecured binding just gives a null ServiceSecurityContext. Mono instead throws a NullReferenceException from the property getter, so the null check never gets to run. The fix is to read the property once inside a try that catches only NullReferenceException, keep the result in a local, and then apply the same null checks as before. Catching that one exception type keeps real failures visible. On .NET nothing changes, and on Mono an unsecured caller ends up with the process identity.

For the host side, the context-creation override already adds endpoints to the new context and returns it. Just before it returns I'll call ServerMain.ClientCountChanged(1). I still need to check that ServerMain has that method. The matching decrement when a context closes probably belongs in a different place. DataPool goes from private to internal so other code in the assembly can read it. The ServiceBase alias refers to Client; I'll move it inside the namespace and fully qualify Client there so it resolves to the type in this namespace. A test should check that a context with no security still yields the current Windows identity, and that creating a context raises the client count by one.